The controllers are full of noise that makes simple logic hard to read. Examples include a lookup assigned to a throwaway `list` or `record` variable and then copied into `model`, conversions wrapped around values that already have the target type (`Convert.ToInt32(Convert.ToInt32(id) + 1)`, `Convert.ToDecimal(Convert.ToDecimal(a) + ...)`), literals passed through `Convert.ToInt32(1)` or `Convert.ToDecimal(0)`, and stray doubled semicolons. We want these controllers cleaned up so that the barcode, stock and balance calculations read plainly, with exactly the same results and behaviour as today.

The item controller has the same shape in several places. The edit-style actions for purchase items, sale items, receipts, stock adjustments and sale item adjustments each load a record by `model.Id` into a local named `list`, which isn't a list at all, and then assign it to `model`. The barcode generation takes `Max(x => x.Id)`, converts it to int, adds one, and converts the int sum to int again. The stock calculations convert each nullable `Sum` to decimal, add and subtract them, and then wrap the decimal result in another `Convert.ToDecimal`. The default barcode is `Convert.ToInt32(1)`.

Nothing here is broken. The problem is readability: the outer conversions make it look as if a type change happens when none does, and that hides the real arithmetic. Most of the noise is redundant rather than wrong, which is what makes a behaviour-preserving cleanup possible.

I have to be careful about which conversions to keep. The inner `Convert.ToDecimal(...)` calls on the summed values are doing real work. Those sums are probably nullable, and `Convert.ToDecimal` on a null returns 0, so the arithmetic never sees a null. The inner `Convert.ToInt32(id)` matters for the same reason: `DefaultIfEmpty().Max` can yield a nullable or default value. Only the outer wrapper goes in each case, because it receives something already of the target type. `Convert.ToDecimal(saleTotal)` just loses its extra parentheses. Replacing `Convert.ToInt32(1)` with `1` is fine because `Barcode` takes an int today. Inlining the lookup into `model` changes nothing: `FirstOrDefault()` can still return null and `View(model)` receives the same value, so I won't add null handling. That would be a separate behavioural change, not a cleanup.

An alternative would be to pull the repeated stock formula into a helper, since it appears almost verbatim in several actions here and in the sales controller. I'm not doing that now. The goal is a purely mechanical tidy-up that can be reviewed line by line, and a shared helper would change structure and invite argument over the barcode/batch filters. The string-based `BatchNo.Equals(..., InvariantCultureIgnoreCase)` queries and the raw `SqlConnection` updates also stay exactly as they are.

The same pattern exists in the vendor, sales and expense controllers, so I'll apply the same treatment there. The vendor code's `VCode` calculation collapses to a direct assignment, and the `Debit`/`Credit`/`Balance` zeros become plain literals. The sales controller's `getSaleId` and the stock `total` lose their outer wrappers. The customer and vendor balance lines become `cr - dr` and `cre - deb`, since those operands are already decimals. In the expense controller, `model.Debit = model.Debit` is a self-assignment and can go, `Convert.ToDecimal(0)` becomes `0`, and the stray `; ;` endings get fixed. The unused `Sdate` local in `VendorBook` can be dropped as well, with no side effect worth keeping.

A test should fix the numbers rather than the syntax. Barcode generation should give 1 on an empty table and max Id plus one otherwise. Stock recomputation should give the same decimal when some of the sums are null, with nulls treated as zero. The vendor and customer balances should come out as credit minus debit. Edit actions for an existing Id should still return the stored record to the view.